The aircraft AI autopilot still takes its degree-to-radian factor and pi from the project's own helper class. The helper's angle constants are being consolidated: the general ones should come from Unity's math library, and the half-pi constant is used by its new name. The lookahead collision check along the chase point must also state how far ahead it looks, so the autopilot does not depend on an implicit range. The autopilot must compile against the updated helpers and steer, pitch, roll, brake and avoid terrain exactly as it does today.

The AI input converts many angles with Useful.Deg2Rad. It scales the pitch offset in flight, converts the autopilot roll parameters (FlatRollMinAngle, FlatRollMaxAngle, RollThresholdMaxAngle, RollAngleHighGManeuver) once during init, and turns arc lengths into extra distance, for example APTurnRadius times an angle, when it extends the distance to a waypoint or approach. The same factor sizes the three-quarter circle for deltaCircularPathAltitude, and it converts the optimal and take-off angles of attack into pitch commands and the roll targets in the flat-alignment branch. The ground steering scales magnitudeSteer by Useful.PI, and the taxi braking test compares directionAngle against Useful.HalfPI.

What I need is for these uses to stop depending on the helper's copies of standard constants. Mathf.Deg2Rad and Mathf.PI give the same values, so I switch every degree and pi use in this file to Mathf. The half-pi comparison stays on the helper, but under the name PIp2. That name is unclear on its face. I have to check that it really means pi over two, because the braking condition (distAhead under twice MinDistThreshold with the goal at or behind the wing line) depends on it. If it held something else, the aircraft would brake in the wrong cases on the ground.

I could leave a forwarding Useful.Deg2Rad in place so this file needs no edits. But two spellings of one factor invite drift, and the new VTOL and fuel code should follow one convention. Changing the call sites keeps behaviour the same as long as the values match exactly. Once the whole project builds, I'll search it for any remaining Useful.Deg2Rad, Useful.PI or Useful.HalfPI, since other files probably use them too.

The second change is to the collision lookahead. Today chasePoint.VerifyCollisions takes the half wing width (WingSpan times 0.75), a quarter of that, and distCheckedForCollisions. I'm adding an explicit upper bound of 1800 m, so the check runs from the distance already covered up to 1800 m. The comment should say that 1800 m is the same distance a clear check resets the progress below. I still need to confirm that against the code that updates distCheckedForCollisions. If the two distances disagree, the check could skip a band of path or rescan it every frame. Probably the literal should become a shared constant later, but for now I keep it beside the call with the comment.

Edge cases. The degree conversions in ExplicitInit run once, so a double call must still be guarded by the initialized flag, otherwise the roll limits would be converted twice. The VTOL subclass calls base.ExplicitInit, so that path matters too. For VerifyCollisions, I need to see what happens when distCheckedForCollisions already reaches or passes 1800. The call should then report no collision rather than search a negative range.

For tests, an edit-mode test should assert that Mathf.Deg2Rad equals the old helper factor. Another should check that the renamed half-pi constant equals Mathf.PI / 2, and that the ground steering magnitude at a 90 degree goal angle is still 1. For collisions, the tests should pin down that an obstacle between distCheckedForCollisions and 1800 m is reported and one beyond 1800 m is not. A start distance at or past the bound should also return no collision. A short flight check should then show that roll limits and the extended approach distances are unchanged.